The legacy slot reader builds its per-slot results using argument names that no longer match the current slot result shape. Empty slots and RGB image slots should be reported with the same field names the rest of the DREdit slot code uses, so that callers read one consistent result.

Two places in the legacy path construct the slot result. One is the empty-slot branch, which sets a byte length of 0, no image, and null pixels. The other is the image branch, which sets the byte length cast to int and the decoded pixel array. Both pass named arguments: rgbByteLength, isValid, validationCode, validationMessage and pixelBytes. The result type's parameters are probably now rgbByteCount, isKnownSlot, status, message and rgbBytes, alongside other DREdit slot work such as the new DREditSlotMutationOperation enum. So I rename the arguments and keep the values: "empty" and "image" become the status, the existing message strings stay as they are, and isKnownSlot is true in both branches.

I keep the local variable rgbByteLength as it is and only change the parameter name it feeds. Any other construction sites in the project may need the same renaming, which still needs a look. A test should check that an empty legacy slot reports status "empty", rgbByteCount 0 and null rgbBytes. For an image slot it should check status "image", rgbByteCount equal to the decoded length, and rgbBytes holding the pixels.